The purchase-order screen (PedidoCompra) does not yet have the default searches, save rule, order and item queries, and SKU and store lookups that the order-products screen already has over the same tables. It should match that screen, and its view classes must still compile.

Right now, this PedidoCompra view class declares DescLoja and then seven generated key and flag properties with placeholder documentation: IdBandeiraRede, IdFilialPfj, IdFornecedor, IdLjvCanalVenda, IdLoja, IdStkDeposito and Inativo. I am bringing the order screen's server-side behaviour in line with PedidoCompraProduto. That means adding partial classes in the same namespace, alongside the log search helper and the LogPedido OnSearchingReplacement. These keys probably need to be declared together with the lookup and search logic that fills them. If they stay here as well, the partial class will have duplicate members and will not build.

So I am dropping them from this block and keeping DescLoja and the rest of the generated scalar region as they are. Renaming them is not an option, because the client and the searches bind by these names. I still need to check that each name is declared exactly once across the partial declarations, with the same nullability: int? for the optional keys and plain int for IdFilialPfj and IdFornecedor. Tests should pin down that orders list with their supplier, branch, store and status, and that saving an order's observation returns OK, as the PedidoCompraProduto tests already do.